The plugin's request handler has a few spots that are hard to read. The local that holds the virtual device limit from TryRegisterClient is named maxVirtualPersonal, which says nothing about what it counts. It also appears in the log lines for rejected and accepted requests. The settings reads for the marking-scan PIN and the marking-scan switch spell out the full RenviNo.SyrvePOS.SmartKitchenScreenPlugin namespace path even though the code already sits in that namespace. The config writer has a similar fully qualified Newtonsoft formatting name. The cleanup must leave behaviour and log output unchanged.

In the HTTP handler, TryRegisterClient is called with the client IP. Its two out values are the number of active clients and the device cap. The cap lands in a local called maxVirtualPersonal. That name is unclear, and it reads as if it belongs to personnel rather than to the device slots the warning talks about ("virtual device limit reached"). The same local feeds the "active clients=x/y" info line. Renaming it to virtualDeviceLimit makes both log statements match their own wording. The text that gets logged is the same, because only the identifier changes and not the value or the format.

Two places read settings through RenviNo.SyrvePOS.SmartKitchenScreenPlugin.Properties.Settings.Default: the MARK_SCAN_PIN passed to AuthenticateByPin, and the MARK_SCAN_ENABLED check that decides whether OEANC is filled. The file already declares the namespace RenviNo.SyrvePOS.SmartKitchenScreenPlugin, so plain Properties.Settings.Default should resolve to the same class. Before shortening it I want to check that nothing else in scope is named Properties, such as a using alias, a member or a nested type. Such a name would shadow the namespace and either break the build or bind to something else. The config writer's Newtonsoft.Json.Formatting.Indented gets the same trim to Formatting.Indented. That only holds if that file imports Newtonsoft.Json and does not also import System.Xml. System.Xml has its own Formatting, and the shorter name would then be ambiguous. I will look at its using list before relying on it.

I am deliberately not changing the out parameter's name inside TryRegisterClient, or any settings key names. Those may be used elsewhere, or stored in user config, and this work is limited to readability at the call sites. The comment about the PIN from settings throwing in AuthenticateByPin and ending in a 500 stays as it is. So does the comment about claiming the device slot before the action check.

There is nothing new to test here. A clean build is the main check. It should be followed by a smoke run with marking scan on and off to confirm OEANC is still filled only when the setting is enabled and the marking code is still written. I should also push past the device cap once to see that the rejection log still prints both numbers.